Dragging to zoom on a Remote 1 channel graph should widen the time span between the pressed and released points while the trace stays inside its graph box. Today the vertical positions of the drag also feed the zoom, so a mostly horizontal drag can leave the zoomed trace misplaced or missing.

In the two-point zoom handler for channel 2, the code turns the pressed and released X positions into new `Remote1StartDrawPoint[2]` and `Remote1EndDrawPoint[2]` sample indices. It then calls `Calcul_Remote1MagniRect2` with those indices and also `Math.Max(HoldPosY, e.Y)` and `Math.Min(HoldPosY, e.Y)`. The zoom is meant to select a time range. Letting the drag's height reach the magnify calculation probably gives a degenerate or shifted vertical scale when the press and release are at about the same height. The box then comes out blank, or the trace is drawn outside it.

I could clamp the Y values or substitute the box height at each call site. Dropping the Y parameters is cleaner: each `Calcul_Remote*MagniRect*` method then takes only start and end, and works out its vertical range itself. That makes every caller change. This covers the Remote0 and Remote1 handlers for channels 1 and 2, and the channel-0 paths that pass `AreaRect[0].Bottom`/`Top`. A test should drag horizontally at one height and check that the painted graph still shows a substantial trace inside its box.